In inverter mode, a battery voltage reading of 0 currently counts as below the shutdown threshold, so the OS gets shut down early for a "discharged battery" when the UPS has simply reported no reading. A zero should be ignored here, as the shutdown path already ignores it.

The handler that reacts to battery voltage changes returns early unless _isInInverterMode is set. It then triggers onStateChange(2), the shutdown for battery discharge, when batteryVoltage is at least 0 and batteryVoltage * 10 is at or below shutdown_battery_voltage. Because the lower bound is inclusive, a Q1 line with 00.0 in the battery field passes the check and starts a shutdown. Its own comment says this differs from _runShutdown. But a 0 most likely means the UPS sent no value, not that the battery is flat. Changing the bound to strictly greater than 0 brings it in line with _runShutdown and keeps the threshold comparison as it is.

The test should feed an all-zero battery reading in inverter mode and assert that no battery warning fires. It should then send a real low value, such as 43.0, and still see the warning and the log message about early OS shutdown.